When two welds share more than one endpoint, for example when their ends coincide both ways within tolerance, the connecting arc built at the second or later matching end is wrong. It uses the fit points from the earlier end check and not its own. Each matching end should get an arc through its own four points, so joined weld geometry comes out correct.

For each weld pair, the loop evaluates the start and end points of both welds (w1st, w1e, w2st, w2e) and runs four independent end checks with IsEqualTo against tol. Each matching check appends four points to a single fits list declared before the checks: a shifted point on weld j, the shared endpoint, and presumably matching points on the other weld. createArc then reads only the first four entries. The existing comment already says this. If more than one check matches, the later check appends behind the earlier check's points, and the arc is built from stale data. A weld whose two ends both meet the other weld's ends, or a near-degenerate short weld within tolerance, triggers this.

The smallest fix is to clear fits at the top of each matching branch. The code could instead declare a fresh list inside each branch, but one shared list with a Clear keeps the current structure and the single declaration the comment describes. I'll update the comment to say the list is cleared before each check fills it. The first branch's Clear costs nothing but keeps all four branches the same. A test should build two welds joined at both ends. It should check that each produced arc passes through its own shared endpoint, not the first one found.